The printer type names in the configuration are misleading. "ExternalCardReader" selects a printer, "ExternalPrinter_SerialPortA" and "SerialPortB" hide that the real difference is handshaking, and "ExternalMeter" does not say it is a printer. Please rename them so each setting says what it actually chooses.

The switch on Configuration.Current.Misc.PrinterType picks the printer instance. ExternalCardReader takes iExternalCardHandler.Printer when the handler is not null. ExternalPrinter_SerialPortA builds new SerialPrinter(true). SerialPortB builds new SerialPrinter(false). ExternalMeter takes iExternalMeterHandler.Printer. The names describe ports or devices rather than printers, and the serial pair differs only in the boolean passed to SerialPrinter. I read that flag as handshaking, which is why I want SerialPrinter and SerialPrinterNoHandshaking, plus ExternalCardPrinter and ExternalMeterPrinter. The behaviour of every branch stays exactly the same; only the names change.

The rename affects the PrinterType enum and every reference to it elsewhere, which still needs a look. I also need to check how the setting is stored. If it is saved by name, existing configurations holding the old strings would no longer parse and may need a mapping. If it is saved as a number, I must keep the underlying values unchanged. A test should load a configuration for each old stored value and confirm the same printer is chosen, including SerialPrinter(true) versus SerialPrinter(false).